The daily quest carousel in the tavern's Daily tab does not move. It shows the cycle's three quests, but tapping a side quest or dragging the carousel does not bring that quest to the centre, so the outer quests cannot be focused. Switching between tavern tabs also throws away a tab's state: every switch unloads the shown tabs and loads the new ones from scratch. A tab that has been opened should keep its state until the tavern closes, and the carousel should centre whichever quest is tapped or dragged to. Claiming a quest must still fill the rewards track.

Today TavernMenuEvents activates only the first tab of each submenu in Initialize. When Update sees a different set of shown tabs, it calls OnUnload on all of them, then OnLoad and SwitchTo on the new ones, so every tab switch rebuilds the tab. I'll keep a second list, loadedTabs, beside shownTabs. A newly shown tab that is already in loadedTabs only gets SwitchTo; otherwise it is added and loaded. OnUnload unloads and clears every loaded tab. Language changes should retranslate loadedTabs rather than shownTabs, because a hidden but loaded tab would otherwise show stale text. I'll move the first-tab activation into the first-time pass of the method that calls FitToResolution, after FitToResolution, probably so that tabs are sized before the inactive ones are hidden.

Because DailyQuestTab can now stay alive through several switches, it subscribes to DailyQuestInterface.OnDailyQuestEvent in OnLoad and unsubscribes in OnUnload and OnDestroy, so a reload cannot leave a duplicate handler. CreateRewardsTable is told whether DailyTaskRewards is still null, so the rewards table is probably built only the first time. For the carousel itself, DailyTaskScroll should stop the table from managing its own elements and allow scrolling half the visible width past each end, as the rewards track does. That lets quest 0 and quest 2 reach the centre.

The test should first confirm that no DailyQuestTab exists before its tab button is tapped. After the tap, the created elements should match GetCurrentDailyQuests, and the centre index should be 1. Tapping cell 2 should centre index 2. A rightward drag across the carousel's centre should then bring index 0 to the centre. Finally, claiming the middle quest should fill the rewards track with no engine exceptions.